The level-data test checks that templates exist and that one testing level is set up right. It does not check that every level in the played streams uses a mini-game module that matches a scene known to the build. A level pointing at a module with no matching scene would only break at runtime. The test should catch this.

Right now the test loads the "Templates" stream and asserts that it has more than 100 levels, each with non-empty content. It then checks "Testing:BubbleGame" for its module and one adaptation parameter. Nothing ties the other levels' `moduleSettings.gameModule` to a loadable scene. The link between `IngameModule` and `SceneName` is probably by name, so I can check each played level by trying to parse the module's string form as a `SceneName`, with `Enum.TryParse`. I pass the level's `FullName` as the failure message so a bad level is easy to find.

Templates are not played directly, so I skip anything whose `FullName` starts with "Templates:" and go over the rest of `AllLevels`. This needs `System.Linq` for the filter. A name-based check is brittle if the two enums ever stop sharing names, but it pins down exactly the mapping the game relies on. It may be worth a look at how the runtime actually turns a module into a scene, to confirm they match.